When the page reappears with a saved bill, the restore runs in the background while the page keeps setting up. An edited bill applied in the same pass can be overwritten, or the counters can end up wrong. Discount line removal should also follow the lines' order in the list.

In OnAppearing, when a saved temp record exists, I build a Task that deserializes temp.Bill into KC_PDBill_Pos and sets PDBill and the counters, then call Start(). That queues it on the thread pool, so OnAppearing goes on to the scanner and toolbar setup and to applying an edited bill while the restore is still in progress. The edited bill can then be replaced by the restored one, and the page state is written from a non-UI thread. The smallest fix is to call RunSynchronously() on the same Task, which runs the body right away on the calling UI thread. Making OnAppearing async and awaiting would change more surrounding code. I have to correct the comment above the task, because it describes the old ordering.

In the discount removal, DSCIndexs is de-duplicated and then sorted with OrderBy(i => i) before each entry is removed from reList. Ordering by the value itself is not the order that matters, and it probably relies on the element type being comparable. I sort by reList.IndexOf(i) instead, and I make the same change in the other view that has this loop. An entry that is missing from reList gets -1 and sorts first, and its Remove just returns false. Tests should check that an edited bill survives the restore, and that removing several discount lines leaves the right rows.